Setting the robot's RGB colour via `setRgbColor` with ordinary 0–255 byte values gives wrong colours: any value of 1 or more comes out as full intensity. Callers should pass 0–255 per channel and get the matching colour. Separately, turning on location updates should not fail when no robot is connected.

Right now `setRgbColor` checks that the array is non-null with three entries, then hands `color[0..2]` straight to `UnityEngine.Color`. Unity reads those floats as 0..1, so any byte value from 1 to 255 lands at or above the top of the range and the colour is effectively saturated. The doc comment even says the values pass straight through, so I'm changing the contract to byte channels and dividing each by 255f. Using the float literal matters, since integer division would give 0 for every value below 255. I'm updating the summary comment to match. Values outside 0..255 still aren't clamped, and I'm leaving that as it is. Callers that already pass 0..1 through the int array can only send 0 or 1 anyway. It's still worth checking the call sites, because any that sent 1 to mean full now get a dim colour.

In `TurnOnLocationUpdates`, the early return only checks `m_locatorRunning`, and then it dereferences `Sphero.SensorControl`. With no robot connected that throws. I'm also returning early when `Sphero` is null. Because `m_locatorRunning` isn't set on that path, a later call can still start updates once a robot is present. Tests should check that 255,0,0 gives Color(1,0,0), that 128 maps to 128/255, and that `TurnOnLocationUpdates` with a null `Sphero` doesn't throw.